The ops message type can carry only device changes and control reads and writes. The HAL cannot be told to take a changed route table, and peripheral parameter writes have no message kind of their own. The message should be able to carry both, with route table changes delivered as SQL statements the HAL applies.

Today the message class has a MessageType enum with only DEVICES (0) and CONTROL (1), plus its existing members, including a devices list. Nothing in it can carry a route table change. The companion Device message is gaining a peripheralParameters list, so the enum also needs a PERIPHERAL kind for those writes to be tagged. I'm adding PERIPHERAL = 2 and a route-table kind = 3. The enum value shares its name with the new RouteTableUpdate message type, which is unusual, but that is how the schema names it. I'm also adding an optional routeTableUpdate member at proto tag 4, defaulting to null.

The route table payload goes in a separate message with its own sql field. I don't reuse the devices list or the control sql, because keeping it separate leaves existing payloads untouched. Tag 4 must not collide with existing members, so I still need to check what numbers 1 to 3 are used for. Older readers that meet values 2 or 3 probably hit an unknown enum value, so consumers need updating. A test should round-trip a message of kind RouteTableUpdate with its sql, and check that a message without the new member deserializes with routeTableUpdate null.